The campaign outcome screen is cluttered with explicit casts that do nothing. Null checks are cast to UnityEngine.Object, null arguments are cast to a type, popup modules are re-cast to the type they are assigned to, and a lambda is wrapped in Action. These make the loading-state, Ironman and no-saves branches and the load-save flow harder to read and review. Sibling UI screens are getting the same cleanup. I want this file to read as plain C# while behaving exactly as it does now, including Unity's treatment of destroyed objects as null.

The screen decides its mode from a few checks. If the icon sprite for the outcome description is not in the SpriteCache yet, it switches to LOADING but still fills in the title and description text. Under Ironman, or when saveCount is below one, it disables btnPrimary, and if loadGameTooltip is present it sets a disabled-state tooltip explaining why. OnLoadSave picks the career or campaign load screen, returns if none was obtained, sets exitAction to make this screen visible again, and hides it. OnPooled clears the Illustration sprite. Each of these is written with casts the compiler does not need.

The main risk in removing them is the null checks. A Unity comparison against null only treats destroyed objects as null when the overloaded operator on UnityEngine.Object is chosen. C# picks that operator from the static type of the operand. GetSprite probably returns Sprite, and localModule is typed SGLoadSavedGameScreen, which is probably a MonoBehaviour. Both derive from UnityEngine.Object, so a plain comparison to null still uses Unity's operator and the cast to UnityEngine.Object changes nothing. The same goes for the bool conversion on loadGameTooltip: the implicit conversion to bool is defined on UnityEngine.Object, so casting through UnityEngine.Object first only restates what the compiler already does. I still need to confirm that the tooltip field's type really derives from UnityEngine.Object. If it were an interface or a plain class, dropping the cast would either fail to compile or quietly turn the check into a reference test that misses destroyed objects.

For the popup modules, GetOrCreatePopupModule is generic and probably returns T. Assigning the result for SGLoadSavedCareerScreen to an SGLoadSavedGameScreen variable then depends on the career screen deriving from the game screen. The existing cast compiles, and another menu assigns both results to one variable, so that relationship is likely, but I should check the class declaration. If the career screen is only a sibling type, the explicit conversion has to stay. The null passed to SetAdditionalMessaging is only safe to leave uncast if there is a single overload taking a reference type. I need to look for overloads, because a second one would make a bare null ambiguous. exitAction is presumably declared as Action, so the lambda converts without the wrapper. Assigning null to Illustration.sprite needs no cast in any case.

I am keeping this to cast removal only. I considered also simplifying the null checks with the null-conditional or null-coalescing operators, but rejected that. Those operators bypass Unity's overloaded equality and would change how destroyed objects are handled. The explicit bool conversion on loadGameTooltip stays for the same reason: it is the form that clearly routes through Unity's check, and it matches the sibling screens.

This follows the same edit being made across other UI files, such as the lance configurator, the options menu and the contract panel. I will not touch the behaviour of any branch, the tooltip texts, the button text, or the SetMode flow. The comments describing those behaviours stay accurate after the edit.

A test should pin down that nothing observable moves:
- A missing icon sprite still puts the screen into LOADING while the title and description are set.
- Ironman and zero-save states still disable btnPrimary and attach the disabled tooltip when loadGameTooltip is present.
- OnLoadSave still opens the matching screen and restores visibility on exit.
- Pooling still clears the illustration sprite.

A clean compile also confirms that no overload or conversion changed.